The UI controller carries redundant code. It calls `.gameObject` on values that already are GameObjects. It casts Steam lobby IDs to `CSteamID` when they are already of that type. It walks from a transform to its GameObject and back to a transform just to find a child. In the friend-list display it assigns the same name twice in a row. None of this changes behaviour, but it makes the code harder to read and maintain. The cleanup should keep everything the UI does today exactly as it is.

In `UISteuerung`, `LobbyListeLoeschen` iterates `listeLobbysGO` as GameObjects and still calls `eintrag.gameObject` before `Destroy`. `GetLobbyPanel` likewise returns `lobbyPanel.gameObject`, which is probably already typed as a GameObject because the method returns one; I'll confirm the field type. When the lobby list is built, each entry of `lobbyIDsListe` is read through `.m_SteamID` and cast back to `CSteamID`. If the list already holds `CSteamID` values, this round-trip does nothing. I need to check its declared element type before dropping the cast, because the simplification only compiles if it is a `CSteamID` list. In the Steam friend display, `anzeigeSteamfreund.name = nr.ToString()` appears twice in a row, and the icon lookup goes through `Find(...).gameObject.transform.Find(...)` where `Find` already returns a Transform.

I'm making this pure cleanup rather than a wider restructuring, so the behaviour stays identical: the same objects get destroyed, the same lobby ID is passed to `GetLobbyData` and stored, and the same child is found. I'm applying the same tidy-up in the related UI scripts: `LobbyPanel`, `IconPreview` and `ClickAufEintragFreundesliste`. There is nothing new to unit-test. The check is that the project still compiles and that in a manual run the lobby list fills and clears, lobby names show, and friend online icons switch as before.